When a pet is equipped from the friend shop panel, the equip request sends slot values from EEquipPosition. Those values don't match the equip-slot numbering the rest of the client uses for pets. Pet equip requests should use the same slot identifiers everywhere, so the server gets a consistent slot for the first and second pet.

Right now, FriendShopPanelSelectBtn takes StatePanelFriendBtn.selectedSlotIndex. For index 0 it calls send_CS_R_EQUIP_ITEM with EEquipPosition.eEP_F_0, and for index 1 with eEP_F_1, both cast to byte. StatePanelFriendBtn sends the same kind of request using eItemPart.Friend_1/Friend_2 cast to int. Two enums for one concept is the problem. It is moving to eEquipSlotIndex.eESI_Friend01/eESI_Friend02. I'll make this button match so both paths send identical slot values. I won't keep EEquipPosition, since it is being retired along with the other stale enums being replaced across these files.

The mapping stays simple. Slot 0 goes to Friend01 and slot 1 to Friend02. Any other index sends nothing, and equipPacketSendTime is still reset either way. The cast stays byte here, while the other caller uses int. That needs a look to confirm send_CS_R_EQUIP_ITEM's parameter type accepts both. A test should check that selecting slot 0 and slot 1 produces the same slot values from both buttons, and that other indexes send no packet.